The codebase still lives under the old `Selrolor.Jaldator` root namespace, while the product is now Zombicide. Every `Selrolor.Jaldator` namespace and using directive should become `Selrolor.Zombicide` across the project, so code identity matches the product and stays consistent everywhere.

The camp animated-characters behaviour, `CampAnimatedCharacters`, is declared in `Selrolor.Jaldator.Camp`. It imports the Jaldator `Backend`, `Backend.Characters`, `Backend.Types`, `Ingame.Characters` and `Tools` namespaces. The rename has to be project-wide, because a file switched alone would no longer resolve those namespaces. Sibling camp classes such as `CampAnimatedCharacter` and `CampTrainingCenterAnimatedCharacter` move together with it, as do the UI and backend interfaces. The same goes for any file that refers to types by a fully qualified name, and every remaining `Jaldator` occurrence still needs a search.

A purely textual rename of the namespace segment is the right tool. It keeps class names, members and behaviour untouched, and type aliases or extern aliases would only hide the old name instead of retiring it. Unity binds MonoBehaviours to scripts through their GUIDs, so scene and prefab references should survive. Anything that stores fully qualified type names, such as serialized data or reflection lookups, probably breaks and still needs a look. Verification means checking that the project compiles with no `Jaldator` left and that camp scenes still load their characters.